The notification helper in the Nokia.DeviceHub code has about ten dialog-launching methods, such as LaunchRestartPhoneUpdateNotification, LaunchTurnBluetoothOnNotification and LaunchResetConfirmationDialog. Each one stores the message box result in a local named choiceMade and then returns that local on the next line. The local does nothing. It repeats the same pattern across the class and makes readers check whether anything happens between the call and the return. I want these methods to return the result of the message box call directly. Behaviour must stay exactly the same: same text, same titles, same buttons, same returned result.

Right now every Launch… method in this class does the same two things. It calls messageBoxInstance.Show with a resource string (sometimes run through string.Format with a deviceName), a title resource and a MessageBoxButton value, either OK or OKCancel. It puts the MessageBoxResult into a local called choiceMade, then returns choiceMade right away. No logging, no check and no transformation happens between the assignment and the return. So the local adds nothing, and a reader still has to scan each body to be sure of that.

This is a readability issue, not a behaviour bug. I'm doing the same kind of tidying in nearby code. ShowGetAppPopup also builds a bool just to return it, and some vague names there (d, sn, e1, roaming) are getting descriptive replacements. Keeping the pattern consistent across the project is part of the reason.

The fix is to make each method return the Show call's result directly. I'm not collapsing the methods into one shared helper that takes a text key, a title key and a button set. Callers depend on these named entry points, and each method documents a specific dialog. A table-driven helper would change the class's shape more than this cleanup needs. I'm also not switching to expression-bodied members. That depends on the language version the project targets, which I'd have to confirm. A plain return statement works everywhere.

I need to keep every argument exactly as it is. The Show call stays the same in each method, including the string.Format with deviceName in LaunchFirmWareUpdateNotification, LaunchDisconnectConfirmationDialog and LaunchRemoveConfirmationDialog. The OK versus OKCancel choice must stay attached to the right dialog: OKCancel for app update, Bluetooth on, disconnect, remove and reset confirmation, and OK for the others. LaunchResetConfirmationDialog qualifies the field with this.; that is harmless either way, and I'll leave it as it is. The continuation-line formatting can also stay, with only the first line of each statement changing.

Nothing outside this class should need to change. The public signatures and return types stay the same, so callers that branch on the returned MessageBoxResult behave as before. I'll still search for any reflection or interface that mirrors these methods, though I don't expect any. Whatever type messageBoxInstance is, it is untouched, so mocks injected in tests keep working.

For tests, the useful thing to lock in is that each method passes its specific text resource, title resource and button set to the injected message box and returns whatever that box returns. A fake message box can record its arguments and return a chosen value such as Cancel, and the test can assert that the method gives back exactly that value. For the formatted dialogs, the test should check that deviceName ends up in the message text. Those tests would pass before and after the change, which is the point: they confirm that removing the local changed nothing.